Falling and refilling ignore much of what the board can now hold. Drops pass walls as if they were not there. Portals never carry a drop through. Nothing can pause refilling while a plane combo or other power-up is still resolving, so drops arrive in the middle of the effect. New drops also keep spawning even when spawning has been switched off. Gravity should stop at walls and follow portals, and squares beneath obstacles should still fill. Callers need a way to hold gravity off and resume it. Spawning must respect the spawn setting. Otherwise levels with walls, portals or combos play incorrectly.

Right now `Fill` runs while the manager is active, looping `FallStraight() || SlideDiagonally()`. `FallStraight` goes through every open square, meaning one that is not `SquareType.None`, has no drop, no obstacle and is not locked. For each, it walks upward with `FindFallingDrop`, skipping `None` squares and giving up at an invalid, obstructed or locked square. It moves the first drop it finds, or spawns into the square if it is a spawn point. `SlideDiagonally` then pulls one free drop from the top-left or top-right. None of this knows about walls or portals. It also never asks `SpawnManager` whether spawning is allowed, and apart from `Clear` there is nothing that stops it.

The cause is that the path rules are spread through these helpers as direct position arithmetic. I could add wall checks and portal jumps to `FindFallingDrop` and the diagonal slide. That would mean two places each learning walls, portals, skips and locks, and they would drift apart. I would rather move the question "where can this piece go, and what can reach this empty square" into its own path searcher. The manager then only applies the results. It keeps a single searcher instance and asks it two things. For a movable piece, it asks for a path of from and to. For an empty square, it asks for a source position.

The loop becomes two phases. `FallMovables` goes through every square that `CanMove()` and is not locked, and moves its drop along whatever path the searcher returns. After that, `FillEmpty` looks for a playable square that `IsEmpty()` and is not locked. If that square is a spawn point, it is its own source. Otherwise the searcher finds one. A locked or missing source is skipped. A non-empty source moves its piece in. An empty source is a spawn, so it spawns into the target, but only if `SpawnManager.Instance.IsSpawnEnabled()`. The drop type comes from the source square, not the target, which matters when a spawn feeds a square through a portal. `FillEmpty` returns after one fill so that the next pass of the outer loop sees the board as it now is. When spawning is disabled and only spawns remain, it returns false and the loop ends rather than spinning.

For holding gravity off I add a flag that `Fill` checks along with `active`. `DisableGravity` clears it. `EnableGravity` sets it and calls `Fill` straight away, so squares emptied during the pause fill as soon as it ends. `Init` resets the flag so a new level never starts paused. Power-up code, probably including the new plane, bomb and firework consumers, refills through `Fill` or wants to refill around certain squares. So I also add `CheckSquareGravity` and `CheckSquareGravities`. For now these just run a full `Fill`, which is correct even if wider than needed.

The empty check changes from "no drop and no obstacle" to `IsEmpty()`, and movement uses `CanMove()`. I still need to confirm those match the old meaning for obstacles that hide a drop. Locked squares must stay untouched both as targets and as sources. The searcher has to guarantee that a fall stops at a wall and that drops slide aside only under obstacles. The doc comment needs rewriting to describe this.

Tests should pin down several things. A drop above a wall stays put. A drop enters a portal and leaves through its exit. A square under an obstacle fills from the side. A locked square is never filled or emptied. While gravity is disabled, `Fill` changes nothing, and enabling it fills the board. With spawning disabled, no new drops appear and `Fill` still returns. A spawn feeding a distant square through a portal uses that spawn's drop type.